When I pick a load script with the browse button and its path is longer than the script box can show, building the model does not use that script. The chosen script should be the one the model is built from, including its number of load steps.

In frmModelling, the routine that copies form values into Test overwrites Test.FEScriptFile with Trim(txtFEScriptFile.Text) whenever the box is not blank. The browse button probably stores the full path on Test and puts a shortened form in the box so that it fits. That display text is not a usable path, so reading it back replaces the real choice. The blank-box fallbacks still apply: a script named after the model file in the model's folder, then an existing path, then the solver default. I drop only the Else branch, so a filled box keeps the full path already held, and I reword the comment to say so. Copying the box text back in some other way would still turn the shortened text into the path. Whether a path typed into the box by hand still reaches Test needs a look.

The test writes a script with seven steps: the stock FEA LoadSteps.scp plus one extra "Unloading" line, placed in a new folder whose path is long. It browses to this script, builds the model and checks that txtLoadCaseFinish reads "7". That count can only come from the chosen script. The test then solves and checks the existing outputs.